The drop item manager's public methods have names that don't say what they do. Some are unreadable letter strings, and others are misleading. A table that spawns ammo or an ability directly on itself calls a method named as though the item were being dropped with the usual drop behaviour. The calls should read truthfully, so that callers can tell plain drops apart from no-drop spawns.

This table file places its item one unit back in z from Center.position, using Vector3.back, and hooks OnItemPicked to the item's APickupCmp so that picking it switches the table off. For ammo it calls DropAmmoBox in both branches of the first method and in the Ammo case of the switch. For the Ability case it calls DropEquipment. Those names don't match what the table needs. It wants the item to appear in place as a stationary pickup. Elsewhere in the codebase, DropAmmo and DropAbility are becoming the names for real drops from loot sources. So I'm renaming the manager's methods by behaviour. Here that means SpawnAmmoNoDrop and SpawnAbilityNoDrop, which take the same position, id and trailing true argument. The call sites then keep their arguments and their Picked subscription as they are.

I'm keeping the arguments as they are and only moving to the new names. I'm not making the table call the generic DropAmmo or DropAbility, because those probably carry the drop behaviour the table must avoid. The LifeFlask and other cases in this switch need a look to see whether they also need no-drop variants. The other call sites have to move together: the obscure letter-named calls become DropAmmo, DropLifeFlask, DropTempArmor, DropOrnament, DropAbility and DropWeapon, DropCoinGroup becomes SpawnCoins, and so on. A test should check that the table's spawned item still lands at Center.position plus Vector3.back, and that picking it fires OnItemPicked exactly as before.